Reading an EtherCAT register or object by hand fails badly on mistyped input. If the address, index or subindex box holds text that is not hexadecimal, such as "1G", or a value out of range, the read handler throws instead of telling the user. A typo should produce a clear message and leave the form usable, with the previous result left in place.

Today the register read handler passes tbAddress.Text straight to Convert.ToInt32 with base 16. The object read handler does the same with tbIndex.Text and tbSubidx.Text. Non-hex text throws FormatException, and overflow throws OverflowException. Nothing in the handlers catches either one, so the exception escapes a button click. It should be stopped before UniCommunicator.EcatReadEscRegister or EcatReadObject is ever called. I wrap only the conversion in a try. Any exception there shows a MessageBox naming the field ("address", or "index or subindex") and returns early. _regRst, _objRst and the result boxes keep what they had, which matches how a nonzero read result already behaves.

I could use int.TryParse with hex number style, but it rejects a "0x" prefix, which Convert.ToInt32 accepts and the comments promise, so I keep Convert and catch. Catching Exception broadly covers both format and overflow cases, and also empty text. Both object fields share one try, so the message can't say which of the two was wrong. I accept that to keep it simple. The comments need rewording to match. The UI test types "1G" into tbAddress and clicks bnRegisterRead. A background task waits for a MessageBoxForm to appear and closes it, so the test checks that the message shows rather than a crash. The following reads then still work.